The shared refund-service contract that the data server publishes cannot look up till receipts by the processing center's account documents. The processing till needs those lookups for its statement and invoices. Today it relies on its own private copy of the interface. The lookups should be part of the shared contract, so that the server and every client agree on one definition.

The shared RefundService interface in Globals.OnlineServices now covers the lookups the doc-manager client uses: by barcode, cash desk, sales area, date, and fiscal or system number, plus the Ext variants. The processing till's RefundRecOnlineService does not use it. It declares its own IRefundRecService with two methods, GetReceiptDataExt(Guid[]) and GetReceiptData(Guid[]), and gets a proxy for it through Activator.GetObject at tcp://…/RefundService. A server class that implements only the shared interface would not serve those calls. Two parallel contracts for one endpoint will also drift apart.

So I am moving both Guid[] overloads into the shared interface. They return RefundServiceDataSet and OfflineReceiptDataSet, the same shapes as before, and I am extending the summary to mention them. Then the till client can drop its private interface and cast to RefundService. The server's RefundRec also has to implement the two overloads; it probably matches the accountDocIds against the payment row's SALESBARC. Tests should put in receipts whose payment SALESBARC holds an account document and receipts where it is empty. They should check that only the paid receipts come back, for both overloads.